The shared enums that the Qi compliance test cases use now have different member names, for example in `TestResult`, `CoilType`, `Phase_Type`, `MsgType`, `Units` and `DebugModeType`. This test case, for packet timing and T_start, and its sibling test cases still use the old names, so the test-case project no longer builds. The test cases need to use the current member names and compile again. Every limit, message and pass, fail or warning decision must stay exactly as it is, because the compliance results these cases produce must not change.

Right now this test case drives the tester with `CoilType.TX_coil`. It reports results through `TestResult.Passed`, `Failed`, `Warning` and `NotApplicable`. It looks up phases with `Phase_Type.PowerTransfer` and `Phase_Type.PingPhase`, finds packets with `MsgType.MsgSignalStrength` and `MsgType.MsgIDENTIFICATION`, and formats times with `Units.Seconds`. Those members have been renamed in the shared definitions. They are now `TX_COIL`, `PASS`, `FAIL`, `WARNING`, `NA`, `Power_Transfer_Phase`, `Ping_Phase`, `SignalStrength`, `Identification` and `SECONDS`, so every one of these references fails to compile.

I could add the old names back as aliases on the enums, but that leaves two spellings for the same value and hides where code still uses the old ones. The code already compares results with plain equality, for example the `TestResult.NotApplicable` check that turns a skipped Test_9 into a failure. So updating each call site directly is the cleaner path, and the only edit needed is the name. I keep the mapping one to one. `NotApplicable` becomes `NA`, and a sibling case's `Skip` becomes `SKIPPED`. These are different members and must not be merged.

Some names must not be touched. `MsgType.MsgAttach`, `MsgType.MsgDetach` and `Phase_Type.PhaseStart` keep their names. The local variable `PingPhase` has the same spelling as the old `Phase_Type.PingPhase`, so only the qualified enum member gets renamed and the variable stays as it is. The same goes for user-facing strings such as "Testcase is skipped" and "BSUT could not terminate power.", and for comments that say "Failed" or "Warning" in prose. They are not enum references.

The numeric logic must stay exactly the same. T_start fails below 0.02575 or above 0.02625 seconds. Tpackettiming passes at 0.077 or more and below 0.11, and otherwise gives a warning. The fallback path still searches for attach, signal strength and detach in that order. It then takes the second PowerTransfer phase, which is now spelled `Power_Transfer_Phase`, as the ping phase. The status message for signal strength in `AddStatusMsgs` also takes the renamed `MsgType` member.

The same rename has to reach the other test cases. That includes the Tcommerror case that uses Test_11, and the identification and configuration sequence that marks subtests skipped and logs with `DebugModeType.Debug`, which becomes `DEBUG`. It also includes the `QITestCasesV_1_3` cases that use `CoilType.PTx`, which becomes `PTX`. Anything else in the project that uses the old names needs the same search. Reports or settings might store these enum values as strings. If they do, the visible text of a result could change even though the logic does not, and that probably needs a look before I call the change purely mechanical.

The first check is that the whole solution builds with no leftover old names. Beyond that, a test should check that this case produces the same outcomes as before for the same captured messages. A T_start just inside and just outside 25.75 to 26.25 ms should give pass and fail. Tpackettiming at 0.077 s should pass and at 0.11 s should give a warning. A missing following ping phase should still give a warning, and a skipped case should still end up as a failure at validation. A missing signal strength message should still fail subtest 1.c with the same description text.